On the 门店商品价格 page (BranchItemPriceSet.aspx), choosing a row and pressing 修改 does not behave like an edit. The dialog should show that row's stored minimum price, maximum price and note. Saving after changing only one price should keep the other price and the note as they were, not wipe or replace them.

The enum in the common project has a Change member that sits with its own value between Default and Stoped. Just below, Insert, Modify and Update are aliases of New and Save, and a comment says the editors compare 0 / 1 or read Update. If this page's opener passes Change for 修改, the editor probably sees neither the add value nor the Save value. It then treats the request as something other than an edit: it does not load the stored sale_min_price, sale_max_price and price_memo, and the save writes whatever the blank fields hold. The narrowest fix is to make Change one more alias of Save, like Modify and Update, rather than touching each page that passes Change. Every editor that already understands Save then handles it.

I also need to check what else reads Change by its old distinct value. Moving it could alter a switch or a stored integer somewhere, so that needs a look. The test seeds a t_pc_branch_price_extend row for 苹果 with max 8, min 3 and note 'z2 1'. It opens 修改 and asserts the min price and note come back as "3.0000 z2 1". It types only a new max of 9.5 and expects "保存成功!". It then checks that exactly one row holds 9.5, 3 and 'z2 1', with no script error.